The test that checks the House Builder gate message from start-up only passes when it happens to be the first test to run. Start-up runs once for the whole test session, so its console output goes to whichever test's log is active at that moment, and every later test sees an empty start-up log. The start-up output should stay checkable from any test, whatever the run order, so the suite does not pass or fail depending on ordering.

Right now the `World` base class redirects `Console` to a per-instance `Log` and calls `Host.Start` only when the private static `_started` flag is false. Each test gets a new instance and a new `StringWriter`, so the messages printed during `Host.Start` end up only in the first instance's `Log`. `StartGatesTheBuildersAimUntilTheLotIsOwned` looks for "House Builder gate on 2 builder(s)." in its own `Log`, which only holds that text when it is the first test built. With xUnit's ordering, or when the test runs alone after others, it fails for reasons that have nothing to do with the builder gate.

I am replacing the boolean with a protected static string that keeps a copy of the log text just after `Host.Start` returns. The string does two jobs. Null means start-up has not run, and its value is the start-up output that any subclass can check. `Console.SetOut(Log)` runs before `Host.Start`, so the copy holds the start-up messages. Since the copy is made only after `Host.Start` returns, a start that throws leaves it null, and the next test tries again, as it does today. I could re-run start-up for each test instead, but that is slow and probably not idempotent. The start-up assertion now reads the stored string, while the other assertions keep reading the per-test `Log`.

While I'm here, I'm changing the `Assert.False(...Any(...))` check on "Tree (12)" to `Assert.DoesNotContain` with a predicate. The check stays the same, but a failure now reports the collection, which makes it easier to diagnose. A good test is that the start-up gate assertion passes whether it runs first or last.